The rule for which employees get an electronic payroll document in a period is not pinned down anywhere. The list must come from the contracts behind the period's payroll movements. It must name each employee's NIT once, trimmed and in a stable order, and leave out anyone whose only movements use concepts not reported electronically. Without a check, a regression could produce duplicate, missing or stray CUNE documents.

FaceFuncs.ObtenerTercerosElectronicos takes the period's EvvaRex_NM_Nomina movements and the EvvaRex_NM_Contratos list, and returns the employee NITs taken from each contract's Merlin_Contratos.StrNitUsuario. That list drives document generation, so its exact behaviour matters. The existing tests in this class cover the CUNE computation, not the selection of employees. I want one focused test that fixes the contract, including the odd cases, rather than a broad end-to-end test that would hide which rule broke.

The fixture needs each rule to be able to fail on its own. One employee has two movements under different reported concepts (IdNominaElectronica 7 and 8), so the result must deduplicate by employee. That NIT is stored with padding (" 900 "), so the value must be trimmed. A contract whose only movement carries IdNominaElectronica 0 stands for an unreported concept and must not appear. The movements are listed so that "900" comes before "100" in input order. Expecting { "100", "900" } therefore pins a sorted order and not insertion order. I still need to read the current implementation to confirm the sort and the zero check match these expectations before relying on the test.